The scene-building code that lays out an island's goods and the sea events repeats the same boilerplate over and over. Each copy of a prefab is instantiated, parented, positioned and named by hand. Each coin's asset key is typed out next to a separate name. Each music source is set up field by field. This makes the layout hard to read and lets the coin keys drift from the names they are registered under. I want these pieces built through short, shared helpers so each placement reads as one line. The built scene should stay the same.

Right now IslandGoods loops over two Vector2s to instantiate Fruit, then instantiates gold1 and gold5 separately. Each of those calls goes through Asset, the gold ones with a lambda in which the key string appears twice, as in Asset("gold1", () => GoldPrefab("gold1", 1)). The same pattern is repeated in RegisterResources, so the key and the amount can disagree. The bucket is made with Make.Obj followed by Make.Sprite. The sea event's WelnoriaAudioSource has its type, clips, playOnAwake and volume assigned one by one.

My plan is to move the caching into the prefab builders themselves. GoldPrefab(amount) derives its key "gold" + amount and wraps Asset, and FruitPrefab becomes a property that does the same. Every caller then gets the same cached object without restating the key. A small Copy helper does the instantiate, parent and local-position steps and returns the object so the caller can set its name. I'll add a Sprite overload that takes a parent and position, and it can also replace the Obj+Sprite pairs in the fish parts and the tutorial prompts. A Sounds helper returns the audio source, so the sea event only sets the volume of 0.8 itself. I still need to confirm that Sounds keeps playOnAwake false, as the current code sets it. Folding the caching into the builders is better than keeping Asset at every call site, because the call sites are exactly where the duplication lives.

For edge cases, the derived keys must still read "gold1" and "gold5" so the registered resource names line up. The copies must keep the names "Fruit" and "Gold" and their z of -0.1. A test should check four goods on an island at the four listed positions with those names, and that the registered gold and fruit prefabs are the same objects the islands copy. It should also check that a sea event's music source still has volume 0.8 and does not play on awake.